The "server unavailable" dialog stays open after a retry in which the server answers successfully. Today only an unauthorized answer closes it. Any answer from the server, ok or unauthorized, should close the dialog, so users are not stuck retrying against a server that is already reachable.

Right now ServerUnavailableWindow awaits _checkAsync and closes itself only when result.unauth is set. In that case it sets HasValidBearer to ok and DialogResult to true. A retry that comes back with ok true and unauth false falls through, so the window stays open even though the server responded. That is the wrong way round: ok means the server answered just as much as unauth does. The fix is to close on ok || result.unauth. HasValidBearer stays equal to ok, so the caller can still tell a valid bearer from an unauthorized reply. DialogResult stays true in both cases, as the existing comment already notes. The summary comment needs to say that either flag closes the dialog.

When both flags are false, the server still did not answer, and the dialog stays open for another retry as before. A test should cover three cases. A check returning (true, false) closes the dialog with HasValidBearer true. A check returning (false, true) closes it with HasValidBearer false. A check returning (false, false) leaves it open.